Two problems in the reports screen. Stepping forward in the weekly range lets me move past the current week into future dates. The "Neto sin impuesto" figure also always subtracts collected tax from gross income, even when prices don't include tax. That understates net income for those businesses.

The navigation code computes the next start date from Rango. For "SEMANA" it simply takes Hasta. For "MES" and "ANIO" it adds a month or a year to Desde. Any other value yields DateTime.MaxValue, which I assume the surrounding code treats as "can't advance". The weekly case never compares against today, so the user can keep paging into future weeks. My fix is to return DateTime.MaxValue when Hasta.Date is already on or after ahora.Date, reusing the existing sentinel instead of adding a separate guard. The month and year branches stay as they are.

In the summary ranking, "Neto sin impuesto" is ingresosTotal minus impuestoRecaudado. That is only correct when sale prices include tax. Otherwise the tax was added on top and is not part of the income figure, so I subtract only when config?.PreciosIncluyenImpuesto is true. A null config falls back to the gross amount. Tests should cover both flag values and a null config, plus weekly advancement being blocked when Hasta is today or later.